When images are removed from the list, or the transparent-colour box swaps its crossed-out picture for another, the old bitmaps are left for the garbage collector. Removed source files therefore stay held open. Discarded images should be released as soon as they are replaced or dropped.

Right now btnRemove_Click takes the entry out of Images and the item out of lstBMPs, but never disposes its IMG. If that bitmap was loaded from a file, the file probably stays locked until finalisation. The "no colour" handler builds a new crossed bitmap for lblTransColor every time it runs and overwrites the label's Image, so the earlier bitmap is orphaned. The Graphics objects used to draw the crosses are never disposed either. The same thing happens wherever lblTransColor.Image is set to null, when a duplicate drop is rejected, and when an edited image replaces the old one. I'll dispose explicitly at each of those spots rather than rely on finalisers. The owner is always clear at the point of replacement, and the null-conditional handles a label with no image yet.

The tests should pin this down. After removal, the captured Image should throw ArgumentException on Width, which is how a disposed GDI+ image behaves. For the colour box, I press "none" twice and then drop a file. The first cross should then be disposed, and the existing NONE and bTransColor assertions should still hold.